The solid iterator's GetPart, like its siblings in the other geometry wrappers, repeats the same "null native pointer means throw the session's native error, else build a geometry wrapper" code by hand. This duplication is noisy and risks drifting between classes. The iterators should share one consistent path with unchanged behaviour.

Right now GetPart on the solid iterator fetches the part with fmeSolidIterator_->getPart(). If that is null it throws dotNetSession_.NativeError(). Otherwise it calls FMEOGeometryTools.CreateGeometryWrapper, passing false for ownership, and casts the result to IFMEOSolid. The surface, simple solid, simple surface, face and CSG iterators, and the multi-solid and CSG solid classes, all spell out the same check. I want one shared FMEOGeometryTools.Wrap helper that does the null check and the wrapping. Each call site then becomes a single line. Putting the check in one place also means no copy can drop it.

Ownership has to be carried through unchanged. The solid iterator passes false, CSG parts and EvaluateCSG pass their own flags, and the face iterator passes true. Wrap has to keep throwing the session's native error on null, so callers see the same exception as before. A test should pin down both points: a null part still raises that error, and a valid part comes back as an IFMEOSolid that the iterator does not own.